The standards tests for the fingerprint import wizard build their sample records through helpers that take a `BdifStandard` argument. That ties the test code to the `Neurotec.Biometrics.Standards` namespace just to choose between ISO and ANSI layouts. I want these tests to stop depending on that namespace and to cover one clear case each: an ISO minutiae record loaded through the ISO option, and an ISO finger image record with PNG views. They should check what the summary and wizard data show, such as finger count, positions, impression types, sizes and minutia counts, and not exact minutia coordinates or angles.

Right now `StandardRecords.Fmr` takes a `BdifStandard` and branches on it. For ISO it writes a 4-byte record length. For ANSI it writes a 2-byte length followed by the CBEFF product identifier `0x00330001`, and it passes the matching width to `WithLength(8, …)`. `Fir` branches the same way to insert the product identifier for ANSI, and it also takes a compression byte. The theories feed it PNG for ISO and uncompressed 8-bit gray for ANSI. `BdifStandard` is the only reason this file imports `Neurotec.Biometrics.Standards`, and the test class that calls these helpers imports it for the same reason. There is also a `Take` helper that truncates a byte array. Nothing in the tests calling into this file appears to use it any more, though I still need to search the project before I delete it.

I'll make both builders write the ISO form only. `Fmr()` always writes the 4-byte length and calls `WithLength(8, 4)`. `Fir` drops both the standard and the compression parameters and always writes compression code 5 (PNG), with a comment saying so. I'm not keeping the enum and just pinning it to ISO, because the whole point is to lose the namespace dependency. Adding my own local ISO/ANSI flag would keep dead branches around that nothing exercises. The minutiae body, the view headers and the 4-byte extended data block stay byte-for-byte as they are, so the ISO record the tests saw before does not change.

The calling test class changes with this. Both theories become facts that use `rbFMRecordIso` and `rbFIRecordIso`. `FingerImages` loses its compression switch and always PNG-encodes each view, and it keeps the option to replace the second view with four junk bytes. I'm also dropping the assertions on exact minutia X/Y and direction, both here and in the ANSI/NIST test. Those numbers depend on each standard's unit conversion, and the ISO/ANSI direction comment only made sense while both layouts were being tested. The remaining checks are the things the wizard summary is for: item count, finger positions, impression type, width and height, and minutia counts per finger.

The fact tests should still pin down that the ISO minutiae record yields two fingers. The first should be right index, live-scan rolled, 400×500, with two minutiae, and the second should have a single minutia. The image record should yield a right thumb and a left thumb from the two PNG views. The damaged-second-view path should keep working through `FingerImages(true)`. After the edits I'll also check that nothing else in the project still calls `Fmr` or `Fir` with the old arguments, or calls `Take`.